The cloud settings control in the camera viewer misbehaves in three ways. When the entered service key is already used by another camera and the selected service is Garmin, the "key already used" warning appears in the YouTube area instead of the Garmin (Facebook-style) area. Switching services crashes when there are no saved camera properties. The save routine reports success even after it has shown an error. The control should show the warning in the right place, tolerate missing properties, and report failed saves as failures.

The duplicate-key check loops over the other cameras, skipping the one with `_cameraId`. When it finds a camera whose `CloudType` is not `NONE` and whose `CloudKey` matches the trimmed `ServiceKey`, it always fills `_labelKeyUsedWarning_YouTube` and makes `_panelKeyUsedWarning_YouTube` visible. For `Const.CloudType.GARMIN` the key box is probably laid out in the Facebook-style panel, so the warning shows where the user is not looking. I branch on `_cloudType`: GARMIN uses `_labelKeyUsedWarning_Facebook` and `_panelKeyUsedWarning_Facebook`, and everything else keeps the YouTube pair. That matches how the layout seems to be split, and it avoids adding a separate Garmin warning control. I still need to check whether plain Facebook should also go to the Facebook panel, because as written it still uses YouTube. I also need to confirm the code that resets these warnings hides the Facebook panel as well.

When the service changes, the restore branch reads `_cameraProperties.CloudType` without a null check, which probably throws for a new camera. I add a null guard so that case falls through to the path that does not restore saved values. In the save method, the catch block calls `ParentWindow.ShowError` and logs the error, but then falls through to `return true`. I make it return false there. Tests should cover the Garmin warning landing in the right panel, switching services with null properties, and the save method returning false when an exception is thrown.